The ladder editor's dialog form sources import many namespaces they never use, including ST editor, device and native-code adapter namespaces. These stale imports add needless coupling between the ladder dialogs and unrelated modules, and clutter the files. They should go, with behaviour left unchanged.

This file in the dialog Forms.Parts namespace imports Entity.Managed.Device, the ladder model's AdapterForNativeCode namespace, and four ST editor namespaces: Document, View.StEditor, ViewModel and ViewModel.Parts. As far as I can tell the code here uses none of them. The ones it still needs are the utility converters, Framework, the ladder Model, and the EditorForms alias. I am dropping the six unused ones so this ladder dialog part no longer depends on the ST editor assemblies through its using list. Sibling form files get the same cleanup. Where ContinuePasteInformation or GridModelCommon are classes and not namespaces, those imports become using static.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler would report that, so a clean build is the main check. Behaviour should not change, so the existing dialog tests just need to pass.